The ADO.NET-backed data row in GARDETOR.Common.Database.DotNET has fallen behind the shared core interfaces. The row interfaces now expect each row to give a display value for a column under given print format information. Memento creation now takes a meta-information lookup table. The memento exclusion reasons have been consolidated, so the old reason on the Table property is stale. The row needs to implement the current contracts and build again alongside its sibling wrappers. Display text for these template-less rows should come out consistently through the general print formatting.

Today this row class builds its display name from the primary key or row-alias columns using TypeConversionHelper.ObjectToString with ThreadFactory.CurrentThread.CultureUI. It reaches ThreadFactory through a using directive for GARDETOR.Global.Core.TaskManagement and also imports GARDETOR.Global.Core. CreateMemento takes no parameters and forwards only `this` to MementoFactoryDatabase.CreateDataRow. The Table property carries ExcludeFromMemento with reason AvoidNestedMemento. The core contracts have moved on. The memento originator signature now takes an IMementoMetaInformationLookUpTable. The reason names are unified, and in the related schema and wrapper classes AvoidCycles replaces AvoidNestedMemento, CallerDectated and CircularReference. The row interface also now asks for GetDisplayValue(IColumnIdentifier, IPrintFormatInformation).

For the display value, the natural approach in a richer row would be to look up the column's domain through the template and let the domain format the value. Here Template just throws NotImplementedException, so there is no domain to consult. I'll format the raw cell value with PrintHelper.ObjectToString(this[columnIdentifier], printFormatInformation). That matches what I'm doing in the sibling wrapper row. It keeps null or DBNull handling inside the general printer rather than special-casing it here, though I should check how PrintHelper treats DBNull. I'm writing the print interface type out in full, GARDETOR.Common.Core.Print.IPrintFormatInformation, so I don't add another import.

I'm dropping the Global using directives and fully qualifying the two remaining uses as Global.Core.TaskManagement.ThreadFactory. This follows the other DotNET files, which are moving the same way, and it probably avoids ambiguity now that names under Common and Global overlap. Since the code sits in namespace GARDETOR.Common.Database.DotNET, the relative name Global.Core... should resolve to GARDETOR.Global.Core. The display-name logic itself stays as it is.

CreateMemento will accept the lookup table and pass it through to MementoFactoryDatabase.CreateDataRow, whose overload is presumably being widened in a file I still need to confirm. Table's exclusion reason becomes AvoidCycles, since row-to-table is a back-reference. Other implementers of the row interface and of IMementoOriginator also have to pick up both changes, or the build will fail. A test should check three things. GetDisplayValue should return the same text as PrintHelper for typed values and for a null cell. CreateMemento should hand the supplied lookup table through to the factory. A memento of a row should not recurse into its Table.